In Inner Shadow's settings dialog, the Help button does not show the compressed help document the plugin embeds. The help should open in the plugin's own help window, as the other Object Tools effects do. On hosts where the Windows user32 calls are unavailable, such as Mono, looking up localized window text should fall back to a default string instead of throwing.

Right now OnCustomizeConfigUIWindowProperties sets WindowHelpContent to the embedded resource name "ObjectTools.ObjectHelp.rtz" and sets WindowHelpContentType to Rtf. The host then probably treats that name as RTF text, but the resource is a compressed file that only the plugin can unpack. The fix is to switch the content type to CustomViaCallback so the plugin's own code handles the Help button. I still need to check how the callback is registered for this effect and that it loads and shows the .rtz resource, the way the shared help-box code with rtb_HelpBox does. The resource name itself stays as it is.

The custom help window needs caption text such as localized button labels. The file already imports GetModuleHandle and LoadString, but calling them directly throws DllNotFoundException or EntryPointNotFoundException under Mono. I'm adding a small wrapper that catches only those two exceptions and returns a default text when the module handle is zero or LoadString returns 0. That way other errors still surface. The same helper goes into the Object Shadow file and the file with the help box, so all three behave alike. A test should press Help through the example host and check that the RTF window opens. It should also call the wrapper with a missing library or string ID and check that the default comes back.